The command-line hotfix tool always ends with the same exit status. That holds when the target path is refused, when the run is cancelled and when errors are logged while the package is applied. Scripts and deployment pipelines that call the tool therefore cannot tell a successful hotfix from a failed one without parsing console output. The tool should report failure through its exit code, so automation can stop or alert when the package was not applied, and should keep returning success for normal runs.

Today Run returns nothing. ApplyHotfix is void and returns early with only a console message when HotfixHelper.ValidateTargetPath gives back a result. Otherwise it stops the application, calls ApplyUpgrade with a fresh DoWorkEventArgs, starts the application again and prints the modified files. Every outcome looks the same to the caller. The information needed to judge success is already there, but it is thrown away. The log raises CollectionChanged for each LogItem and sets its Type. The DoWorkEventArgs carries Cancel. The installer probably exposes a Success flag.

I'll make ApplyHotfix return a bool and have Run return an int: 0 on success, 1 when ApplyHotfix reports failure. A refused target returns false directly. For errors, I'll set a captured flag inside the existing CollectionChanged handler whenever an item's Type is EventTypeEnum.Error. Hooking the log is cheaper than changing HotfixInstaller to collect errors, and it catches anything logged during the upgrade. I'll keep the DoWorkEventArgs in a local so I can read Cancel after ApplyUpgrade. Success will also require this.install.Success. I still need to check how Success is set for partial runs. When parsing fails, or no virtual directory is given, Run still returns 0. That matches the current behaviour, where nothing happens.

The entry point has to change so that it returns Run's value from Main, or sets Environment.ExitCode. Otherwise none of this reaches the shell. I'll also look for other callers of Run. Tests should check that an invalid target gives 1, that a logged Error gives 1 even when the upgrade otherwise finishes, that cancellation gives 1, and that a clean run and a run with no virtual directory both give 0.